The sync stops with a null reference error when the V6 stock list comes back empty (null), or when a stock product code has no matching master product. Shop syncing also misbehaves: a shop that already has a linked warehouse can instead claim an unlinked one and overwrite its external id. The sync should tolerate missing data and always keep a shop on its own warehouse.

In SetStockIsManaged I use the result of loadStockFromV6 right away, so a null result throws. I need to check it before the "update products set IsStockManaged=0" reset. Returning first means existing flags stay as they are, which is better than clearing every product and setting none. Inside the loop, FirstOrDefault on contextMaster.Products can return null when V6 holds a code the master data lacks. Setting IsStockManaged on that throws and stops the run for all later codes. Skipping that code is enough here. Whether unknown codes should be logged probably needs a separate look.

In ProcessShops the single FirstOrDefault matches either the shop's own WarehouseIdExternal or a null one. Nothing fixes which row comes back, so when both exist the unlinked warehouse can win and get relabelled with this shop's id, and the linked one is left behind. I want the exact match first and the null fallback only when no linked warehouse exists. Chaining two queries with ?? keeps the existing claiming behaviour for a fresh setup. Tests should cover a null stock list leaving flags untouched, an unknown product code being skipped, and a shop keeping its own warehouse when an unlinked one also exists.